When no controller answers the broadcast search, the device dialog gets stuck. After an address change, and on the other path that repeats the search, it keeps searching over and over and gives the user no way out. While this happens the dialog stays busy for as long as nothing replies. Each search attempt also leaves its UDP socket open. When a search finds nothing, the user should be asked whether to retry or stop, and every search should release its socket whether it succeeds or fails.

SearchNode clears dgData, creates a UDP datagram socket inside the try block and broadcasts to 255.255.255.255 to collect replies. Any exception is swallowed by an empty catch. The socket is a local declared inside the try, and SearchNode never closes it on any path, so each call leaves one open. Both callers wrap SearchNode in a loop of the form while (dgData.Rows.Count == 0). With no reachable controller that loop never exits, which is why the dialog stays busy, and it also piles up unclosed sockets.

For the socket, I'll declare S as null before the try, assign it inside, and close it in a finally when it isn't null. That way it is released even when the empty catch hides a failure partway through. For the loops, I'll keep the retry-until-found structure but ask the user after each empty result. The prompt is a RetryCancel MessageBox reading "未找到设备，是否重试？" with caption "DS Manager", and anything other than Retry breaks the loop. A fixed attempt count could also end the loop, but then the user would have no say and would get no feedback. Asking matches how the rest of the dialog already talks to the user. The second call site has no braces around its loop body today, so it needs them.

Edge cases come next. If the first search finds rows, no prompt appears. Closing the dialog box with the window's close button returns Cancel, which stops the loop. After a cancel the grid stays empty, and btnOk stays hidden as before, so nothing changes there. A test should check that an empty search shows exactly one prompt per failed attempt, that Cancel exits, that Retry searches again, and that the socket is closed after each attempt, including when an exception is thrown.